Downloaded files currently get an access rule giving everyone full control, which is more than any user needs; reading and running them is enough. Also, when the background download fails with an exception, the completion callback never gets a result and instead throws. Subscribers should get an error result.

Before saving the downloaded file, the code builds a FileSecurity holding one FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl. Other users can then modify or delete the file, not just use it. I'll narrow the right to ReadAndExecute and keep the rest the same: the WorldSid target, the Allow type, and the single rule on a fresh FileSecurity. Leaving out the rule entirely would change who can launch the file, so only the right changes. The intent is that everyone can read and run the file but nothing more.

The completion handler casts e.Result straight to DownloadResult. This looks like a BackgroundWorker's completed args. If so, reading Result after the worker threw probably rethrows rather than returning a value. The handler would then fail before DownloadCompleted ever fires. I'll check e.Error first and report DownloadResult.OtherError when it is set, otherwise use the cast result as before. A test should force the worker to throw and confirm that subscribers receive OtherError. A second test should confirm the saved file's ACL gives WorldSid ReadAndExecute.